When a player reconnects to a BRNN table mid-round, only part of their own bets come back. Any bets beyond the first set stay invisible on the table until the round ends. Separately, resetting the table can fail when there are no pooled chip objects to return. Reconnecting should restore every bet the player placed, and resetting should work whether or not chips are pooled.

In the reconnect path, the code checks that PBBankerRoomInfo_.chip_info.self_chip.list is non-null and then calls SendBetsData once, using only list[0]'s one, two and three values with the reconnect flag true. Any further entries are ignored, so those bets never reach the table. The fix is to loop over the whole list by its Length and make the same SendBetsData call for each entry, keeping the same roleId and the true flag. Looping is better than summing entries into a single call because each entry is probably meant to become its own chip placement. I'll also update the comment above it to say every entry is replayed. A null list is still guarded by the existing check. An empty array now does nothing, whereas before list[0] would have thrown.

The second problem is in IntData. Its guard reads `m_ChipObjs != null || EnterTheGame != 2`. When m_ChipObjs is null and EnterTheGame is anything other than 2, the loop still runs and dereferences m_ChipObjs.Count, which throws. Changing the guard to && means chips are returned only when the list exists and EnterTheGame is not 2. I still need to check that the EnterTheGame == 2 case is meant to skip returning chips. Tests should cover two things: a reconnect with several self_chip entries restores all of them, and IntData runs without error when m_ChipObjs is null.